The names used for failed queries are misleading. The two credential-failure reasons do not say clearly what went wrong with the RalriRex credential. The flag on a failed result reads as "damaged" when it really means whether the request reached the SAT. The names should say what they mean so nobody misreads them when deciding whether a query can safely be repeated.

Today `Recomendacion` treats two `MotivoFalla` values, `ApiKeySinAutorizacion` and `ApiKeyIncorrecta`, as "the RalriRex credential is broken". In that case it tells the user that no download will work until the credential is fixed in the MCP server configuration. I am renaming those reasons to `TokenInvalido` and `ApiKeyInvalida`. The names I can find cover either an invalid token or an invalid API key, so I match on both. The behaviour has to stay exactly the same: the same message for either reason, and every other reason falling through to the later checks.

`ResultadoConsulta.Fallo`'s `dañada` argument gets the same treatment in `EjecutorConsultas`. The only `true` case is when the query went through but the PDF could not be saved. So `llegoAlSat` says what it means: the query already counted against the account and should not be repeated blindly. Every call site and every producer of these enum values, probably a classifier of RalriRex responses, still needs a look so nothing misses the rename. A test should check that `Recomendacion` returns the credential message for each of the two reasons and not for other ones.